On the centre details screen, the virtual office / package entry opens the next screen with no room type, so it is not set up for that product. Separately, reaching the favourite centre limit no longer shows the "limit reached" message. Both should work again, and the co-working desk entry should keep working as it does now.

In the centre details view model, the package entry navigates with `StringResources.NavigationParameterRoomType` set to `RoomType.None`, so the destination cannot tell which product was chosen. I will pass the room type named for that product, an alias that carries the `VirtualOffice` value, so the target screen gets a real type. The co-working entry already passes `CoWorkingDesk`. Switching it to the `WorkStation` alias keeps the same value, so it only brings the naming in line with the package case and changes no behaviour. Adding the aliases to the enum rather than renumbering it keeps any stored or server-facing values the same.

The favourite toggle maps only `ResponseStatus.NotAcceptable` to `FavouriteCentreLimitReachedFormText`. The limit response probably now comes through as the new `TooManyRequests` status, so the lookup misses and the generic error appears. Whether every response path really produces that status still needs checking. Tests should check that the package navigation carries the `VirtualOffice` value and that a `TooManyRequests` response when adding a favourite shows the limit message.